The public helper that turns a bit string into hex is spelled `BitStringToHexSrting`. Every caller across the project has to repeat that typo, and it makes the API awkward to find and read. The method should be spelled correctly and all callers updated to match. This should come with some light tidying of small, needless temporaries and casts in the same helpers, so the conversion code reads cleanly. Behaviour must stay exactly the same.

`BitStringToHexSrting` is public and static in `Functions`. It is used inside this file by the loop that builds the hex result from 8-bit chunks, and elsewhere through direct calls. Those include the TVR bit flip, the SFI read parameter and the 9F27 derivation from 9F10, plus a `using static` call in the tree code that decodes tag length. Renaming it to `BitStringToHexString` means updating every call site at once. Otherwise the build breaks. I'm not adding a forwarding alias with the old name, because a rename that fails at compile time exposes any caller I missed. I still need to search the whole solution for any remaining references, including ones qualified with the `EMWCheckKNew2018.Functions` namespace.

While I'm in here I'm also removing some noise. The `temp` local in the hex-to-byte loop gets inlined into the `Convert.ToByte(..., 16)` call. The `char ch` local in the hex-digit validation is dropped in favour of `Uri.IsHexDigit(hex[f])`. The `(uint)` cast on the literal 4 in `ByteArrayToUint` goes, because the conditional already converts to `uint` through the other branch. None of this changes the logic. Any tests should pin that down: `BitStringToHexString` on known 8-bit inputs should give the same hex as before, hex-to-bytes should round-trip, and a non-hex tag should still throw the same "must be in Hex format" message. `ByteArrayToUint` should still read at most four bytes.